When the infraction detail page can't download its image, for example because the server is unreachable, the user should see the error alert. Right now the alert is raised from a background thread and may never appear, or may fail. The failure should always be reported on screen.

Inside a lambda that probably runs off the UI thread, the catch blocks await DisplayAlert directly. A WebException inner error with ProtocolError status gets the "Advertencia" message. Any other inner error gets the internal-error message, and a general Exception shows ex.Message. Xamarin.Forms page alerts have to be raised on the main thread, so showing them from here is unreliable. I will wrap each call in Device.BeginInvokeOnMainThread and keep the titles and texts exactly as they are. Capturing ex in the closure is fine.

This also means the alert is no longer awaited, but the catches do nothing afterwards, so fire-and-forget is acceptable. Restructuring the whole lambda to return to the UI context would be a larger change. I still need to check whether the lambda stays async with other awaits. For the test, I will point App.URL at a closed local port, go back, and open row 3. A refused connection is probably not a ProtocolError, so I will assert that the internal-error alert appears.